The lobby loading overlay does not follow the player's actual loading. It should appear while the player is loading and fade out once the lobby has loaded, after its minimum delay. Otherwise the lobby can show half-built or stay covered.

Today Update only moves the overlay along. While m_isShowing is set, alpha rises and the minimum delay counts down. After loading ends, it keeps fading in until that delay runs out, then fades out. Nothing in this class looks at Singleton<PlayerManager>.Instance. Whether the overlay shows depends on _OnStartLoading and _OnEndLoading being called from somewhere else, and that wiring needs a look. I'll make Update poll the PlayerManager each frame instead. If CheckIfLoading() is true, it starts loading. Otherwise, if IsLobbyLoaded is true, it ends loading. Polling can't miss a change that happened before this screen woke up, which a one-off callback can.

Because either handler may now run every frame, I have to check that calling them again is harmless. Repeated calls must not restart the minimum delay or reset alpha. The instance can be null early on, before the managers exist, so that case is skipped. While loading, the start branch takes precedence over IsLobbyLoaded. That matches the lobby's "loaded" check in the account tests: instance present, not loading, and lobby loaded. A test should pin down three things. The overlay shows while CheckIfLoading is true. It fades only after loading ends and the delay has passed. A missing PlayerManager throws nothing.